Two item-bar bugs need fixing. When a player picks a hammer and then cancels it, the hammer is gone for good, because the count drops as soon as the hammer is chosen. Also, clicking an item that is not actually used, such as one that opens the coin shop because the player has none, leaves buttons disabled. After going back to the lobby, Back/Escape then does nothing. A cancelled hammer should come back, and unused item clicks should leave buttons working.

Right now `OnClickItem` sets `PSALogic.bEnableButton = false` before anything else. Its comment says only `ConfirmUseItem` or `CancelUseItem` turn buttons back on, even on the early returns. That fails in practice. When the click returns early on `ignoreItemInput`, or takes a path other than the "Have Item in Inventory" branch (such as the one that probably opens the purchase dialog), nothing becomes pending. Nothing then gets confirmed or cancelled, so the flag stays false and the lobby's Back handling dies. I could re-enable the flag on every exit, but that is fragile. Instead I'll disable buttons only at the point where `pendingUseItem` is set, since that is the only case a later confirm or cancel will undo.

The hammer is different. Selecting it already takes one from the count. I still need to check exactly where that happens, probably somewhere in `SwitchFuntion`. `CancelUseItem` never gives it back. So in cancel, when the pending item's function is `GameItemFunction.Hammer`, I'll call `SetPlayerHammers(1)` and refresh the inventory labels. I also need to confirm that `SetPlayerHammers` adds to the count rather than setting it. The test should check that the hammer count goes from 1 to 0 on select and back to 1 on a second click that cancels. It should then open and close the shop through another item, return to the main menu, press Escape, and check that the common dialog appears.